When downloading a document from СФЕРА Курьер fails, the error is logged, but the document event still gets marked as processed. That document is lost: it is never retried. A failed download or save should leave its event open so the document is fetched again on the next run, while events that succeed are still closed as they are now.

At present the download method catches every exception, logs "При скачивании документа возникла ошибка" and swallows it. The comment there even says this is done so the caller still marks the event processed. The loop that loads documents has its own catch as well, which logs the failure for documentEvent.DocumentId. The later loop that closes events then treats every event alike. It closes events without a TicketId, or whose receipt can't be fetched, at once. So a failure never keeps an event open. I will rethrow in the download method so the loading loop sees the error.

The two loops run separately, so the closing loop has no way to know which events failed. I will record the failed documentEvent.Id values in a set held on the process, and skip those ids when closing. It is probably better to keep a set than to merge the loops, because merging would reshape working code. The set is a field, so I need to check whether it should be cleared at the start of each run. Otherwise an event that fails once would stay skipped for the life of the instance. A test should pin down three things. A thrown download leaves its event unprocessed. A successful event is still closed. An event without a ticket is still closed.